MapCodeToCulture only recognizes two-letter codes. Three-letter language codes, such as ISO 639-2 style ones, pass through unchanged instead of resolving to a culture, so callers using them get no mapping. They should match case-insensitively, just like two-letter codes.

Right now MapCodeToCulture sends anything longer than two characters down the early path. There a five-character "xx-yy" code gets its case normalized, and everything else comes back as given. So a three-letter code never reaches the case-insensitive switch, where "FR" and the other short codes map to cultures. The cause is simply the `code.Length > 2` cutoff. I want to raise it to `> 3` so that three-character input falls through to the switch, which already upper-cases the input with ToUpperInvariant. That is simpler than a separate lookup path for three-letter codes. The switch probably needs new three-letter cases next to the existing two-letter ones, and I'll update both comments to match.

For edge cases: the "xx-yy" check needs length five, so it is unaffected. Four-character codes still return unchanged. An unknown three-character string now goes through the switch but should still come back unchanged, because unknown codes do. Tests should pin down that a three-letter code maps in upper and lower case, that "FR" still returns InitialDefaultCultureCode, that "EN-us" still becomes "en-US", and that unknown three- and four-character codes come back untouched.